The Apply and Delete layout submenus of the hardware-transfers-per-workstation list build their entries from the saved layout names with an untyped loop variable. The entries should be created unambiguously as text items named after each layout, whatever the project's inference and strictness settings are.

Each submenu is cleared and then refilled by looping over LayoutsDisponibili. For each name, the code calls DropDownItems.Add, casts the result to ToolStripMenuItem and hooks MenùLayoutApplica_Click or MenùLayoutElimina_Click. Those handlers read the item's text back as the layout name. The loop variable has no declared type. With Option Infer off it probably becomes Object, so the call to Add is resolved late and could pick an overload other than the String one, or fail to compile under Option Strict. Even with inference on, the type depends on how LayoutsDisponibili is declared, which I should check. It is probably the registry subkey names.

Declaring Layout As String in both loops settles it: the String overload of Add is chosen, and the menu item's text is the subkey name. That is the smallest fix and leaves the cast, the handlers and the clearing untouched. A test should confirm that each saved layout appears once in both submenus, with its name as the text, and that clicking it passes that name on.